Merging one BIM Track issue into another fills in or overrides only the BIM Track-specific fields. The shared issue data (title, description, state, image, position, camera) stays as it was, so merged issues lose information. Merge should carry it over too, leaving the dates untouched.

Right now `Merge` loops over `WriteableProperties`. For each property, it copies the other issue's value when the behaviour is `OverrideWithTargetChanges` or when this issue's value is null. It then calls `CopyConfidentiality` and restores the saved `LastModified`. The fields declared on the base `CollaborationIssue`, such as title, description, state, image, position and camera, are probably not in `WriteableProperties`, so they never take part in the merge.

I'll build a cached static list once. It holds the base type's public properties that have a public setter, minus `LastModified` and `CreationDate`, and then appends `WriteableProperties`. I filter by name instead of listing properties by hand, so new settable base fields are picked up automatically. Keeping the dates out matters because `CreationDate` must not be replaced, and `LastModified` is already restored by hand. The default viewport is probably left out because it has no public setter, but that needs a look.

One edge case: non-nullable value-type properties are never null, so they are only copied under override. A test should check that a base field left empty, such as the title, is filled from the other issue, and that the creation date stays the same under either behaviour.